The ESP parameter classes use mixed vocabulary for the same things. Writing values into an outgoing parameter buffer goes by several method names, and the success status is spelled `ParamStatus.Success` in some files and `ParamStatus.Ok` in others. The shared buffer and status API is being unified, so the authentication/registration parameter (id 0x17) needs to match the rest. It should build against the single naming. The bytes it produces and the way it decodes replies must not change.

This parameter packs several messages for id 0x17. The get message carries two 32-bit seeds in eight data bytes. The data message carries a four-byte authentication value. Two set messages carry one byte for the auth result and two bytes for the registration result and status. Each one writes through a running `len` offset using `WriteInt32` or `WriteByte` on the `SendParameter`. The unpack path reads the auth value only when the status equals `ParamStatus.Success`. Other parameter files are moving to the typed `PutByte`, `PutInt32`, `PutUInt16` and `PutUInt32` writers and to a single `ParamStatus.OK` member, so this file has to follow or it probably stops compiling.

The code suggests I could keep the old `Write*` names as thin aliases. That would leave two vocabularies for the same operation, which is the problem being fixed. I'll switch every write call to the matching `Put*` of the same width and change the status comparison to `ParamStatus.OK`. Reading stays on `aParam.Data.ReadInt32`, which the consolidation doesn't touch. The widths must match exactly: two 32-bit writes for the seeds, one 32-bit write for the auth value, and single bytes for the result and status fields. Otherwise the reserved lengths of 8, 4, 1 and 2 no longer line up with the writes.

I still need to check the remaining parameter files for leftover `Write*`, `AppendData`, `Success` or `Ok` uses. A test should pin down that each pack method produces the same byte array as before for fixed inputs, including field order and offsets. It should also check that unpacking sets the auth value only when the status is OK.